The time-and-expense domain service tests check only its description metadata, such as query method types, invoke return types and custom methods. Nothing checks the SQL that GetResCapProfile produces. That query should return the capacity profiles in force for a resource on a given date: those whose ValidFrom is on or before the date, with the most recent first. If the comparison or the ordering drifts, callers quietly get the wrong profile. The test should pin that filter and its sort order.

Today the test builds a DomainServiceDescription for the time-entry domain service and asserts types and method presence. It never runs a query method against a data context, so the WHERE and ORDER BY that GetResCapProfile emits are unchecked. The todo task list already has a context subclass marked with Provider(typeof(Sql2008Provider)) that passes NamedDatabase to its base. I can follow that pattern with a TimeEntryContext deriving from TimeAndExpenseDataClassesDataContext.

I don't want a live database. I plan a small TimeEntryService subclass of TimeAndExpenseDomainService that overrides CreateDataContext to return a context it exposes publicly. The test can then call service.GetResCapProfile(7, some date) and pass the result to service.Context.GetCommand to read CommandText. Comparing SQL text is brittle, but the Provider attribute fixes the SQL dialect. Asserting with Contains on the key fragments avoids tying the test to the column list. The call goes inside InRequest, because domain services probably expect a request context. The service sits in a using block so it is disposed.

The test should pin the ResId equality, the ValidFrom <= comparison against the date parameter, and ORDER BY ValidFrom DESC. The <= matters because a profile that starts exactly on the date must count, and a strict < would drop it. The descending order matters because callers probably take the first row as the profile in force. Any other service behaviour stays as it is. Only the test file changes, and the two new nested classes sit beside the existing ones.